The cashier workstation UI code under ralraRex.ARMCasherNew does not build cleanly. Several partial files import namespaces that no longer resolve or are unused. Event-raising helpers also refer to event members by names that do not match the declared events. For example, the goods-remains request raises ShowGoodsRemains instead of ShowGoodsRemainsRequest. The goal is a compiling form whose search-driven requests, such as showing goods remains for the typed text, fire correctly to their subscribers.

In this partial class, OnShowGoodsRemainsRequest checks and invokes ShowGoodsRemains, passing a TextFilterEventArgs built from txtSearch.Text. The event the form actually exposes to its presenter is probably ShowGoodsRemainsRequest, which matches the OnXxxRequest naming used elsewhere. Other partials have the same problem, with raisers pointing at names like als, amx, alr or RetailRecipeConfirm that should be ShowCategoricalGroupsDictionaryRequest, UnloadFromRobotRequest, ShowDefectGoodsRequest and RetailRecipeConfirmEvent. So the fix is to rename the references to the real event members and keep the null-check-then-invoke pattern. I am not introducing new events or switching to the ?. operator, so the behaviour stays identical.

The using block pulls in many namespaces, including Asterisk, EShop, Kiz authorization dialogs, Mindbox and NortaVel loyalty, that this file no longer uses or that fail to resolve. I am trimming them to what the file needs. One risk is ambiguity. With ralraRex.MetaData.Core imported next to ralraRex.ARMUtils and others, an unqualified Utils may resolve to more than one type. I am adding an alias so that Utils means ralraRex.MetaData.Core.Utils, and I still need to confirm that every existing Utils call in this file expects that type.

Other partials need matching cleanup, and one call site now passes a third argument to ShowLotoRequestEventArgs, so I need to check that constructor's signature. A test should subscribe to ShowGoodsRemainsRequest, set the search text, trigger the request, and assert that the handler receives that filter text. It should also assert that nothing throws when there is no subscriber.